The test host always starts the installer scene as the generic texture-compression build, so nobody can exercise the tegra, powervr or adreno builds, which download from their own sub-domain. The script driver also has no way to move a finger across the screen or to set a slider to a value: it can only tap, press buttons and nudge the virtual sticks. Installer tests and scripted play sessions need to choose the build's compression when starting, drag a touch from one point to another over a given time, and slide a named slider to a value from 0 to 1.

Right now `Host.Init` takes only the data path and the boot flag. It passes the boot flag to `Scenes.Register`, and the installer scene then hard-codes `PreLoad.typeCompression.generic`. To reach a different download sub-domain I have to carry a compression value from `Init` through `Register` and store it in the scene setup. I give the new parameter a default of generic, so existing callers, the existing tests and the example program keep the same behaviour. The example's argument parsing picks it up as an optional `--compression` flag. Using an optional parameter on `Init` is simpler than adding a separate setter, because `Init` already resets the engine and registers the scenes in a single call.

In the command switch, `touch` taps a point and `stick` drives the virtual pads, but no command produces a moving touch. For `drag x1 y1 x2 y2 seconds` I put finger 0 down at the start point. I then step one frame per 0.02 s, and each step carries a Moved touch whose `deltaPosition` is the distance covered since the last frame. Code that reads deltas rather than absolute positions will therefore see the full movement. Finally the finger is lifted at the end point.

I round the frame count up with a small epsilon so that floating-point error on something like 0.1/0.02 does not add an extra frame. I also clamp the count to at least one, so a zero-duration drag still produces one Moved frame. The final position is the interpolated point at i equal to the frame count, so it lands exactly on the target.

A slider is awkward to hit with raw coordinates. `slide value name` therefore finds an active scene object with that name that has a `UISlider`, and the name is the rest of the line after the value. It sends a press through `EZInput` and sets `Value`, then sends a release and steps one frame. This matches how `press` routes through the UI rather than through pixels. If no such object exists the command reports "no control", and if the press is refused it reports "cannot touch"; in both cases it does not step a frame.

Tests should pin down three things. A drag should move the target by the full distance. A slide should leave the slider at the given value and fire its release handler. And the installer under a non-generic compression should request its assets from that build's sub-domain, while the default should behave as before.